After logging in to the contact centre, the ALTATEC integration has no connection details for supplier, organisation, environment endpoint or the screen-pop setting. Fetch them from the server using the login token so ALTATEC can start, and report a failure without breaking the contact-centre session.

The settings class today holds application-scoped values such as RefreshIntervalSeconds, but nothing tells the client where to ask the server for ALTATEC details. The connect flow clears the tray notification and goes straight to SetupWebSocket, so the router never gets a supplier id, organisation id or endpoint. I will add an application-scoped AltatecDetailsPath setting with the default "/api/v1/altatec-details". It gets appended to endpointManager.GetHttpsAddress() and called with the bearer token. Keeping it as a setting, like the other values, lets deployments change the route without a rebuild. The Settings.settings and app.config entries probably need updating to match.

The request runs once per session, guarded by a flag, and before the websocket connects. Any exception is logged and reported as CouldNotObtainConnectionDetails, and the session continues. A test should check the path default, that the request happens only once, and that a failed fetch still lets the websocket connect.